The wrapper classes in UnmanagedWrapper free the unmanaged buffers that hold file names with Marshal.FreeHGlobal when they are disposed or cleaned up. After freeing, though, they keep the old pointer values. If the cleanup runs a second time, for example when Dispose is called twice or cleanup happens both explicitly and later, the same memory is freed again. That can corrupt the process heap or crash it. Repeated disposal and cleanup should be harmless, with each buffer freed at most once.

Today the Dispose(bool) method frees _fileNamePointer when disposing is true. Several other classes have a cleanup block that frees both _keyTailFileNamePointer and _keyValFileNamePointer. None of these reset the fields. A second pass hands an already-freed address back to FreeHGlobal, which is a double free of HGlobal memory. Neighbouring methods also carry HandleProcessCorruptedStateExceptions, which suggests native faults are a known concern here. A second call looks easy to trigger, since the public Dispose probably forwards to the virtual Dispose and nothing guards against repeat calls.

I could add a disposed flag to each class. The smaller fix that fits every one of these blocks is to set each pointer to IntPtr.Zero right after freeing it. FreeHGlobal treats IntPtr.Zero as a no-op, so a later call does nothing and I don't need a separate guard. It also means any code that checks the pointer against zero will see the buffer is gone. In the multi-pointer blocks I can clear both fields in one chained assignment after both frees. The single-pointer Dispose needs braces now that the if body has two statements.

This is not thread-safe. Two threads disposing at once could still both read the old value, but concurrent disposal probably isn't supported anyway. A test should construct each wrapper, dispose or clean it up twice, and check that no exception or heap fault occurs. It should also check that the pointer fields read as zero afterwards, using reflection if needed.